Several countdown and counting loops in the gameplay UI name their working variable "temp", and so does the bonus-score wait in the game manager ("timeTemp"). The names give no hint of what the loops track, which makes the revive countdown, the earned-coins tally and the bonus delay harder to read and maintain. Rename them to say what they hold. Behaviour must not change at all.

In the revive countdown coroutine, a float called temp starts at GameManager.Instance.ReviveWaitTime. While it is above zero, the coroutine writes it to reviveCountDownTxt, decrements it and waits one second, and it exits early if the panel has been hidden. In the coin-tally coroutine, an int also called temp counts up to coins, updating earnedCoinsTxt, adding one coin and playing the coin sound each step. The name hides the fact that one is the seconds remaining and the other is the coins counted so far. I'll use secondsLeft and countedCoins. In GameManager's bonus-score loop, timeTemp becomes timeLeft, since it holds the time remaining in delayTimeForBonusScore as Time.deltaTime is subtracted.

This is purely a local rename. Types, comparisons (> 0, < coins, > 0f), the step sizes and the waits all stay the same, so the early yield break and the break on IsClickingSpeedUpBtn work exactly as before. The variables are locals, so no other code refers to them. A quick play-through is enough to check it: the revive countdown should still show the same values, and the coin tally should still end at coins and add the same total.